When the config has a `Joystick=` line with no value, the installer reads the next line of the file as the joystick name. An empty `Joystick=` should mean no joystick is chosen. Otherwise the installer acts on a device name the user never entered.

The installer reads the joystick name with the multiline pattern `^Joystick\s*=\s*([^\r\n]+)`. The `\s*` after the equals sign also matches carriage returns and line feeds. So for an empty `Joystick=`, it runs on past the end of the line and the capture takes the whole next line, for example `XInputSlot=1`. The `Trim()` afterwards does not help, because the wrong text is already captured.

I will limit the whitespace after `=` to spaces and tabs. The capture then has to come from the same line. For a bare `Joystick=`, the match fails, `Groups[1].Value` is empty, and `joystick` ends up as "". For `Joystick=` followed only by spaces, backtracking captures one space, and trimming turns that into "" as well. A normal value with spaces around it still comes out trimmed. The slot regex is a separate concern, and I am leaving it alone here. Tests should cover a blank `Joystick=` line followed by another key, a value that is only whitespace, a normal name, and CRLF line endings.